Some local names in GameField don't read well. One is a temporary `scale` that only copies `fieldScale`. The other is a prefab local named `step_fieldCell`, which doesn't match the "fieldCellMove" asset it holds. Clean these up so the code reads consistently, with no change in behaviour.

Two places in GameField need tidying. In the mouse-to-field conversion, the method subtracts `fieldOffset` from the screen-to-world point, then copies `fieldScale` into a local `scale` just to divide by it. That local adds nothing, so I'll divide by `fieldScale` directly. In the background-building code, the prefab fetched with `GetPrefab("fieldCellMove")` is held in `step_fieldCell`. That name doesn't match the asset key or the neighbouring `fieldCell1`/`fieldCell2` locals. Renaming it to `fieldCellMove` makes it line up with the string it's loaded from. I'll leave the prefab key strings alone, because changing them would touch asset lookup.

Both names are method-local, so the only other references are the division in the `return` and the `Instantiate` call for cells in `listMoveField`, and both have to follow the change. The arithmetic and the instantiate arguments stay identical, so behaviour doesn't change. The UIBonusReminder rename is a separate, similar tidy-up. There's nothing new for a test to check. At most, existing play of mouse-to-cell mapping and move-cell highlighting should look the same as before.